The variable names in the UI shake code are confusing. The distance helper holds the vector length in a variable called `value`. The shake update has a misspelled `yOffest2` that sits next to a separate `yOffset`, and the two are easy to mix up. Rename them so each one says what it holds. Behaviour must not change.

`CalculateDistanceM` takes the difference between the camera center and the position and scales its y component by 0.3. It stores the magnitude in a local named `value`, then returns one minus a clamped ratio based on `minDist` and `maxDist`. The name `value` says nothing, so I will rename it to `distance`, which is what it is. In the update method, `yOffset` is the sine-based vertical shake. The perlin-based vertical component is called `yOffest2`, which is misspelled and reads like a duplicate of `yOffset`. I will call it `rumbleYOffset` so it pairs with `xOffset` as the rumble term, matching `rumbleShakeCounter` and `rumbleShakeCurrentIntensity`.

Both are locals, so nothing outside these methods depends on the names. No callers or serialized fields change. I will keep every expression, including the +500 seed offset and the clamp, exactly as it is. A regression check would assert that `CalculateDistanceM` returns the same values for a few fixed inputs, and that the anchored position is unchanged for a fixed set of counters.